The Contacts dataset is out of step with the shared operation API. Its public Sync and ASync wrappers (copy as vCard or CSV, export, copy to the desktop contacts app, open, copy to device, delete) pass run-type values under names that do not match what the other datasets use. Its "null or empty list" error logging also refers to the debugging helper by a short name that probably does not resolve reliably from inside this namespace. The file should build against the shared API again, and every Sync/ASync pairing and every error log should behave exactly as before.

Each public method in the Contacts dataset is a thin wrapper. It forwards its arguments to a private helper such as _CopyItemsAsVCardToPath, _ExportItemsAsCSV, _Open, _OpenMultiple, _CopyToDevice, _CopyToDeviceFromVCardData or _DeleteFromDevice, and adds a value of Operation.RunType. Today the ASync wrappers pass Operation.RunType.Async and the Sync wrappers pass Operation.RunType.Sync. The private helpers build an Int64_Vector of uids. When the list is null or has no entries, they log through Debugging.Obbevik.Error and return null instead of an operation.

The sibling datasets use a different spelling for the same values. Messages uses Background and Foreground, Voice Memos and Calls use ASync and Sync, and Medias uses ASYNC and SYNC. They are all being moved to RunTypeASync and RunTypeSync, which strongly suggests those are the real member names on Operation.RunType. Contacts' Async and Sync probably do not exist on the enum at all, so this file would not compile. I still want to confirm the enum declaration itself before I rely on that.

I could add alias members to the enum for every spelling that has crept in. That would keep Contacts compiling, but it would leave several names for one meaning and invite more drift. The better fix is to make every caller use the enum's own names. So in this file Async becomes RunTypeASync and Sync becomes RunTypeSync, across all twenty wrappers.

The pairing has to be preserved exactly. A method with ASync in its name must pass RunTypeASync, and a Sync method must pass RunTypeSync. A swapped pair would still compile and only show up as blocking or non-blocking behaviour at runtime. The method names are not uniform: CopyToContactDesktopAppASync, CopyToDeviceFromVCardDataASync and DeleteFromDeviceASync each follow their own pattern. I will check each pair individually rather than trusting a bulk replace.

The logging calls are a separate issue. Inside namespace DiskAid.Datasets.Contacts, the bare name Debugging is looked up through the enclosing DiskAid namespaces before any using directives. It probably either fails to resolve or binds to something other than the NORSANEX helper. A using alias at the top of the file would also work, but writing NORSANEX.Debugging.Obbevik.Error at each call site is unambiguous. It also matches how the Messages file already qualifies NORSANEX types. The six error calls I'm touching cover the null-or-empty checks for items and contacts. Their message text stays the same, and so does the early return of null, so callers that check for a null operation keep working.

Other files need the same treatment, and some of that is already happening in Messages, Voice Memos, Calls and Medias. I still need to grep the remaining datasets and any UI code for the old RunType spellings and for unqualified Debugging references. Tests should pin down three things. First, each public ASync method hands RunTypeASync to its helper and each Sync method hands RunTypeSync. Second, null and empty lists still return null and log the same message. Third, the project builds with the enum's own member names only.